The delivery-form tests repeat long stretches of reflection to do two common things: fill in a new order to a located destination, and save it by pressing Enter on the first open request-time tile. The phone-order test also builds its own timer that answers modal dialogs with Yes. Tests elsewhere, such as the upcoming receipt-printer tests, need these same steps. Copying them again would let the copies drift apart. These steps should be shared and callable from other test classes. The existing tests must keep doing exactly what they do now.

The reserved bundled-order test currently does everything inline. It keeps a local `field` lambda that reads a private instance field of `FormOrderDelivery` by reflection. It calls `SetInfo(0, DELIVERYORDERPOPUPTYPE.NEW)` and types the caller's number into `textedit_customer_tel_num`. It then sets the destination on `_order` (코엑스, its address and its coordinates) and invokes the private `SetDlgControlAddress(true, true)` so the form treats the address as located. To save, it loops twice. Each pass focuses in `tileView` the first row of the grid's DataTable whose `request_time` is at least 0 and whose `enable` is 1, then invokes `Control.OnKeyDown` with Enter on `gridControl`. The phone-order delete test builds a 200 ms `Timer` and wires its Tick inline to set `DialogResult.Yes` on every open modal form.

None of this is wrong. The need is reuse. Printer tests that check a delivery bill probably have to create a real order and save it the same way, and they may need to answer confirmation dialogs. I don't want a third copy of this reflection.

I'll lift the field read into a private static `FormField(form, name)`. I'll add two internal static helpers: `FillNewOrderToALocatedAddress(form, tel)` and `SaveByTheFirstOpenRequestTimeTile(form)`. They are internal rather than private so that other test classes in the assembly can call them. The fill helper stops at the located address on purpose. Reservation date and time and the bundle count stay in the calling test, because they are specific to that scenario. The reserved-order test then calls the fill helper and sets `ChkDate_1`, `DtDate_1`, `DtTime_1` and `CbOrderCount` through `FormField`. It calls the save helper twice in place of the loop.

For the dialog answerer, a shared `AnswerModalDialogs(answer)` is being added alongside the session helpers. It returns a timer that is not yet started, with the same 200 ms interval and the same behaviour on each tick. The phone-order test takes its timer from it with `DialogResult.Yes` and drops its own Tick handler. The existing `timer.Start()` stays where it is, so the dialog answering still begins only when the delete loop starts. Timing is unchanged. I still need to confirm that the unqualified call resolves from this class, possibly through a using static for the session class.

On edge cases, the save helper looks up the first open tile afresh on every call, exactly as the loop did. So after the first bundle order is saved, the second call picks whatever tile is then the first one open. If no tile qualifies, `FindIndex` gives -1 and the focus goes to no row, the same as before. The helper doesn't guard against that, and the test's assertions will reveal it. `GetField` returns null for a misspelled name, so `FormField` fails with a null reference on the `GetValue` call. That is loud enough for test code. The caller's `finally` block stays with the caller, since the helpers don't own the form's lifetime.

The tests to pin down are the existing ones, which should still pass unchanged. The reserved bundle should still produce two saved orders at the requested time. Each phone-order row should still be deleted when the grid shows it focused and the 삭제 confirmation is answered Yes. The new shared pieces are proven by the printer tests that call them. That is probably where a delivery bill gets filled, saved and printed.